Reward generation can fail when the pools run dry. For a card reward, if every candidate is already in ShowCards and ShowingCards, picking from the empty list throws. For a relic reward, if every relic is owned or in ShowingRelics, the final fallback throws the same way. Reward screens should keep working in these exhausted states.

For cards, the code first filters out everything in AdventureData.ShowCards. If that leaves nothing, it refilters against AdventureData.ShowingCards. It then indexes newList with Utils_Mathf.Range_Reward(0, newList.Count). When both filters empty the list, there is no valid index. For cards, a repeat is better than a crash, so I'll add a second fallback that uses the whole filtered pool `all`. That only helps if `all` is non-empty, so what `all` can contain still needs a check. For relics, the last branch excludes AdventureData.Relics and ShowingRelics and indexes showAllList the same way. Here, offering a relic the player already owns would be wrong. So I'll only pick when showAllList.Count > 0 and otherwise leave retRelics null. The existing `retRelics != null` check already skips adding to ShowRelics. Callers of GetRelicsNoRepeat probably need a look to confirm they handle a null result.

I'll update both comments to match. Tests should cover three cases. With every card in ShowCards and ShowingCards, a card still comes back. With every relic owned or showing, null comes back and ShowRelics is unchanged. With normal pools, the selection is the same as before.